The server editing dialog in TerminalServerUtility.Servers has naming leftovers that make it hard to read and maintain. The label next to the server name box is called LblUSerName, as if it labelled a user name. The Validating handler for the display-name text box has a stray "_1" suffix. The form's code-behind also calls a credentials helper whose name is misspelled. The dialog should look and behave exactly as it does today, but these names should say what they mean and be spelled correctly, so later edits in the designer and in code are less confusing.

Today the designer part of this form declares a label field LblUSerName, creates it, sets it up and adds it to Controls. Its Text is "Server name", its Location is (12, 38) and its Name property is also "LblUSerName". The name suggests a user name and uses odd casing, which jars next to txtServerName. Separately, txtName.Validating is wired to txtName_Validating_1. That suffix is the sort the designer adds when a handler name is already taken, and here it only adds noise. In the code-behind, LoadCredentials calls ch.GetCredenials(), which is a misspelling.

I'm renaming the label field to lblServerName at every place it is used: the field declaration, the constructor call, the property block with its comment, the Name string and the Controls.Add call. Location, Size, TabIndex and Text keep their current values, so layout and tab order do not change. The handler becomes txtName_Validating in both the wiring and the code-behind method, and its body stays as it is. I'm renaming these names rather than adding new ones beside them, because an alias would leave the confusing names in place.

GetCredentials has to be renamed where it is declared, and the compiler will catch any caller I miss. The label's Name property changes as a string. Anything that looks the control up by name, such as Controls.Find, or any .resx entry keyed on the old name, probably needs a search to be sure. There is no behaviour change to test directly. The checks are that the project builds, that the dialog opens with the credentials combo filled, and that leaving txtName still runs the validation that re-enables butOK and clears the error provider.